The form that shows the cover count for the current order accumulates its total in a local called `n`. From that name a reader cannot tell it holds covers, so working on the linked-table summing is harder than it should be. The variable should get a descriptive name, with identical output. This matches the naming cleanup going on in the view models and views.

In `OnLoad`, a decimal starts at zero. If the current table has no ticket, the code adds each linked table whose `TableMaster` equals this table's code. A linked table contributes its ticket's `Culteries` when it has a ticket, and its `NumberPlaces` otherwise. The current table's own covers or places are then added, and the total is written into `Cutleries.Text`. The logic is correct, but `n` says nothing about what it holds, and `( n ).ToString()` has redundant parentheses. I'm renaming it to `covers` and dropping the parentheses. I'm not renaming `Cutleries` or `Culteries` because those are members used elsewhere, and that would be a wider change. Other files get similar local renames (`mString` to `text`, `firstItem` to `followName`, `currentLevel` to `colorIndex`), so this fits the same pass.

Behaviour must not change. That covers the no-ticket linked summing, the fallback to place count, and a master whose ticket already exists, where the linked tables are ignored. The existing comment gives an example: a master with 4 places and linked tables of 2 and 6 shows 12. A test should check that case and also the case where the master has a ticket.